After the repeating alarm timer stops, either because the user dismisses it or because the stop button is tapped, the device keeps holding a full wake lock. The screen and CPU then stay awake indefinitely and drain the battery. Stopping the timer should release the lock.

On each tick where the user has not cancelled, the timer handler calls WakeLockerHelper.Acquire(this) to wake the screen, and each call takes a new full wake lock in place of the old one. The comment there states the problem outright: the lock is not released when the timer stops. In the cancelled branch the code only calls timer.Stop(), so the last lock acquired stays held. The fix is to call WakeLockerHelper.Release() right next to timer.Stop(), and to change the comment so it says the lock is released on stop. Putting the release at that single stop point covers every way the timer gets cancelled, so I don't have to add cleanup at each caller. I still need to check that Release behaves sensibly if no lock is currently held.

Both stop scenarios in the tests already wait 5 units and check that notification 1002 does not return. The tests should also check that the screen after that wait does not contain "wake lock held". This applies both to the plain dismiss-notification test and to the stop_button test. I'll capture the wait result in screen so both assertions run against the same output.